Random boxes with very long open times show the wrong countdown once opening starts. A two-day box should read about "47:…" remaining, but the hour part appears to roll over at 24. Both countdown displays need to show total hours, so players see how long they actually have to wait.

The existing tests cover boxes before opening: a 10-minute box reads "00:10:00" and a 90-minute box reads "01:30:00" from both Get_LeftTime and Get_LeftSecondTime. Nothing checks a running countdown longer than a day. My guess is that the running branch formats the remaining span with an hour field that only goes up to 23, for example TimeSpan.Hours or an "HH" pattern. That would drop the whole days, so a 2880-minute box just after Progress_StartRandomBoxOpen shows "23:" or "00:" where it should show "47:". I still need to read the code to confirm this.

The fix is to build the hour part from the total remaining time, as whole hours, instead of using the day-bounded field. Both getters need the same fix, so ideally they share one formatter. Pre-open formatting already gives the right result for short durations, and it should stay that way. A test should start a two-day box and assert that both strings begin with "47:". It should compare only the first three characters, because a fraction of a second passes after the box starts, which makes the seconds, and probably the minutes, unpredictable.